The report editor page subscribes to events on the shared data service and on its proxy client: report done, report deleted, client update and preset update. It never unsubscribes. When the editor is closed or re-rendered, its handlers stay attached, so the component is kept alive. Stale editors keep reacting to results, and the client-level update handlers pile up each time the plugin editor is re-created. The editor should release every subscription when it goes away, and it should never hold more than one client update handler at a time.

Today the editor hooks two anonymous lambdas into `Data.OnReportDone` and `Data.OnReportDelete` during initialization, after the early return when `Plugin` is null. The render fragment that creates the dynamic editor component has a callback that captures the plugin instance as `_plugin`. That callback also attaches two more anonymous lambdas to `Data.GetClient().Update` and `PresetUpdate`, and they forward data when the instance GUID matches. None of these handlers are ever removed, and since they are anonymous they can't be. `DataService` can be shared by several editors, as the comment in the report-done handler says, so it probably outlives any single editor. Every closed editor then stays referenced through these delegates. The done handler can still call `InvokeAsync(SetReport)` on a component that has been torn down.

There is a second problem with the client handlers. They are added inside a callback that can run more than once, whenever the dynamic component reference is set again. Each run adds another pair of handlers, so one update can be forwarded several times.

My fix keeps each delegate in a private field: `_onReportDone`, `_onReportDelete`, `_onClientUpdate` and `_onClientPresetUpdate`. The component will implement `IDisposable`, and `Dispose` will detach all four. In the reference callback I will first remove any existing client handlers, then build new ones and attach them. That way a repeated callback replaces the old pair and doesn't add to it. I considered a "subscribed" flag and subscribing only once. I rejected it because the lambdas close over `_plugin`, and replacing the handlers keeps the wiring tied to the component that was just captured. The delegate types have to match the events: `Action<ReportRequest>` for the data service, and `ReportsManagerEvents.UpdateEventHandler` / `PresetUpdateEventHandler` for the client. Those come from the `TordeTra.Shared.ProxyClients` namespace, so I need that using.

Some edge cases. If `Plugin` is null, initialization returns before anything is subscribed and the fields stay null. Removing a null delegate is a no-op, so `Dispose` is still fine. `Dispose` calls `Data.GetClient()` again, which assumes it returns the same client the handlers were attached to. I should check that, and also check that `GetClient()` behaves when nothing was initialized. `_plugin.OnPluginInited` is still attached with `+=` each time the callback runs, which I should look at separately. It is an event on the plugin object, not on the shared service, so it doesn't keep the editor alive from the outside.

A test should render the editor with a fake data service and client, dispose it, and then raise `OnReportDone`, `Update` and `PresetUpdate`. It should assert that no handler runs and that the invocation lists are back to their earlier counts. A second test should trigger the reference callback twice and confirm that an update for the matching instance GUID reaches `InvokeOnUpdate` exactly once.